Purlin joints made with angles (PurlinConnectionAngle) get no design check. They produce no bolt or weld safety factor, write nothing to the report and add no row to the results table, so an undersized joint passes without notice. The check should cover two parts. First, the bolts through the purlin's web under the purlin's end forces: bolt shear, bearing on the web, shear combined with tension, and bolt spacing and edge distances. Second, the welds that fix the angles to the main frame. A joint whose parts are not made yet, or whose purlin has no analysis results, should be marked as unknown rather than passed.

Today `RunChecks` for `PurlinConnectionAngle` is empty and `TabloCikti` returns nothing. `Frames` only sets its eight out values to defaults and returns false. Its shape (`SubFrame2`, `PartCenter4BasincYon`, `BltMainFrame`, `Weld[]`) looks borrowed from joints with two sub-frames and bolts on both sides. As written, the joint sets no `yet` flag and no safety factor. The check-class factory also needs a case that builds a `PurlinConnectionAngle` check from the model joint, or the new check would never run.

This joint has one purlin, bolts only through that purlin's web, and angles welded to the main frame. Keeping the general `Frames` signature would mean filling or ignoring half its outputs. I'll narrow it to the main frame, the purlin, the least angle thickness, the purlin's bolts and the present angles (`angel`, `angel2`, skipping any without a section). It returns true only when both frames and a purlin section exist, at least one angle is present, at least one bolt exists and the bolt diameter is positive. When it returns false, `RunChecks` sets `Yetersiz.Bilinmeyen` and stops. A missing end force (`ucTesir == null`) gets the same flag plus a report line, so a joint is never silently passed.

For the bolts I'll reuse the existing pieces rather than write new bolt formulas: `FuncConn.BoltAraChck` for the Table 3.3 spacings, `BulonDayanimEN90` for resistances and `GovdeLevhasi.AraKontrol` for reporting the spacings. Bolt positions are measured from the purlin's end: the absolute distance along the purlin's X axis, and the signed offset along Z. The part outline runs from 0 to the purlin's length over ±h/2. Spacings use the smaller of the web thickness and the least angle thickness. The hole diameter comes from the bolt assembly's cut diameter, or d + 2 if there is none.

For the forces, N and V3 combine into the bolt shear and V2 acts as tension. Each is shared evenly over the n bolts. Where the angles stand on both sides of the web, the bolt has two shear planes. So the per-plane shear (Fv / planes) feeds the shear-plus-tension interaction, while bearing on the web takes the whole Fv. The governing bolt result is the smaller of the two.

The welds need `TempKaynakHes`, which is currently an empty class, to become a simple weld-group check. It sums throat area from each angle's auto weld throat times its length, doubled when `AutoWeldBothSides` is set. It takes the resultant of N, V2 and V3 as the load and compares τ = F/A against the weld resistance of the main frame's material. Materials fall back to S235 (fy 235, fu 360) when a frame's material is not a steel material. For each combination I keep the worst bolt and weld results. From them I set `Yetersiz.Bulon` or `Yetersiz.Kaynak` when a factor is below 1, call `GuvenlikKatsayisiAyarla`, and write the table row: joint name, bolt columns, weld columns.

The test should use an IPE 120-like S235 purlin 5 m long that ends on an IPE 240 rafter, with two L150×100×15 angles and one M22 bolt. The bolt is moved so it sits 50 mm from the purlin's end rather than the generated 11 mm, which is under 1.2 d0. A 20 kN midspan load under 1.35G gives N = 13.5 kN. The test should pin down these values:
- Fv,Rd = 145.97 kN and Fb,Rd = 57.11 kN in the report text;
- a joint safety factor of 4.231, with `yet` equal to None;
- over a weld area of 2700 mm², τ∥ = 5 MPa and a weld safety factor of 41.569.

Together these confirm one shear plane for the single-sided case, bearing on the web, and that the weld area counts both sides of the second angle.